Two spots in the rendering code store a value in a temporary local only to return it on the next line. This happens when a RenderAttribute is built and in the Value getter's fallback. I'd like these tidied into direct returns so the code reads more simply, with no change in behaviour.

The method that builds a RenderAttribute works out a name from Name or from baseProxy?.GetName(null, false). It then constructs the attribute into a local called attr and returns attr. The Value getter does the same kind of thing. It puts _value, or the entity's current attribute value for _type and Culture, into attributeValue and returns that local. Neither local is used anywhere else, so each one only adds a line and a name without adding meaning. I'll return the expressions directly.

This is a pure refactor. The constructor arguments, the null-coalescing fallback, and the null-conditional chain on Entity all stay exactly as they are. A null _value still falls through to the entity's attribute, and a missing entity or attribute still gives null. I'm keeping the comments next to both spots. No other code needs to change. Existing tests around attribute creation and the Value fallback, including setting Value to null to restore the entity's value, should keep passing unchanged.